The main download form uses unclear names, such as Rk9ISiGuse for the app extender and Ipqq2pMeqw for the path shown in the Instagram title, which makes the code hard to read and maintain. Readable names are wanted, with behaviour exactly unchanged.

This file builds the title label from a prefix and an edition-specific suffix. The Instagram edition uses a member with an unclear name, Ipqq2pMeqw. On show, the form fires Defs.ACT.OnShown through the extender field Rk9ISiGuse. That field is set during initialisation from propman.GetCodeObject("Extender"), with a DummyExtender fallback, so callers never need a null check. It is the same field across every partial file of the form: the preset-change handlers, the size update and the init code. A rename to m_pExtender only compiles if the declaration and every use change together, and Ipqq2pMeqw becomes AuxiliaryPath in the same way. I prefer real names over explanatory comments because the names show up at every call site.

The locMgr alias moves to AlnoZa.AppFx.LocalizationManager. I still need to check that this type offers what the file uses through locMgr. I also add an alias DownloadsResources for AlnoZa.YouTubeResources.Strings. Nothing here should change at run time. A build plus checks should pin that down: the Instagram title suffix stays the same, OnShown still reaches a real extender, and the DummyExtender path is still taken when there is none.